Tests that spawn boars and then let them unload or reload leave objects behind. Today cleanup only destroys the GameObjects a test spawned itself. When a boar's object unloads, or is reloaded as a new instance, cleanup never sees it, and its world record stays in the game. The next test then finds stray boars or favourites. Every test should leave the world empty of what it created, however those objects came and went.

Right now GameTest's Dispose walks the `_spawned` list and destroys each GameObject, through its ZNetView where there is one. That covers objects that stay loaded for the whole test. The new command tests probably move boars away and back, as with recall and favourite tracking. In that case the original GameObject can be gone while its ZDO still exists, or a fresh instance gets created that `_spawned` never held. Destroying by GameObject reference misses both. So I'll track the ZDO itself, since it is the thing that survives the object going away. The boar helper registers every spawned character's ZDO. A protected `TrackZdo` lets tests register others they create or reload.

In Dispose, after the GameObject pass, I go through each tracked ZDO that is still `IsValid()`. The filter matters because destroying a loaded view in the first pass probably already removes its ZDO. For each one I ask `ZNetScene.instance.FindInstance(m_uid)` for any currently loaded instance and destroy it with `UnityEngine.Object.Destroy`. Then I call `ZDOMan.instance.DestroyZDO` so the record goes too. A test should spawn a boar, unload it or let it reload, and then check that no boar or ZDO from it remains in the next test.